The auto-numbering that reads the current maximum of a field from its table fails. The generated SQL opens a bracket before the table name and never closes it, so the query is malformed. It should produce valid SQL both with and without a filter condition.

The next value is computed by concatenating ") from [", the table name from e.SaveInTable, and maxCondition, then passing the result to Functions.GetNumber and adding 1. Nothing closes the bracket around the table name. With no condition, the SQL ends at "[Table". With a where filter, it reads "[Table where (…)". Either way the statement is invalid. I'll close the bracket where each form of the tail is built rather than in the fixed ") from [" fragment, because only the code that builds the condition knows what follows the table name. The where prefix becomes "] where (". When maxCondition is null or empty, the fifth array element (array[4]) becomes a lone "]", and the null case goes through ?? "" to avoid a null reference.

The startsWithJoin branch still needs a look. If its text does not begin with "]", the join form stays broken. A test should assert the exact SQL for three cases: no condition, a where condition, and a join condition, each with a correctly bracketed table name.